Job completion and cancellation notices are unreliable. If several jobs are removed before the job list finishes refreshing, only the last completed and the last cancelled job are reported, and the rest are silently dropped. A job that had already started copying, ingesting or transferring is reported as completed twice. A job added since the list was last rebuilt is also sometimes not found when it is modified or removed. Every removed job should produce exactly one completed or cancelled notice, and modify and remove should find any known job, so that listeners can keep an accurate job history.

Right now the device class keeps one completedItem and one cancelledItem. In the RemoveItem case, a job in the completed branch is stored in completedItem. If its State is above 300, JobCompleted is also raised immediately. Any other removed job is stored in cancelledItem. At ListDataComplete, after the display list is rebuilt, the handler raises JobCompleted for completedItem and JobCancelled for cancelledItem, then clears both fields. Two problems come from this. A second removal before ListDataComplete overwrites the field, so earlier jobs never get their notice. A job with State above 300 gets JobCompleted once at removal and again from the stored field at ListDataComplete.

The ModifyItem and RemoveItem loops have their own bug. They are bounded by itemList.Count but index into jobList. The comment says this relies on both lists having the same length after ProcessJobItem. AddItem appends to jobList without touching itemList, so a job added since the last rebuild can sit past the loop bound and never be matched. If itemList were ever longer, jobList[i] would go out of range. I'll bound both loops by jobList.Count, the list actually being indexed.

For the notices, I'll keep two pending lists: one for completed jobs and one for cancelled jobs. Each removal appends to the right list. A completed job with State above 300 still raises JobCompleted at once and is not queued, which removes the duplicate. Completed jobs at or below 300 are queued and raised at ListDataComplete, as before, so listeners still see the rebuilt list for those. At ListDataComplete I copy each pending list, clear the original, and then raise the events from the copy. That way a handler that triggers further list activity can't change the collection I'm iterating or see its own item raised again.

I'll keep the completedItem and cancelledItem fields and still assign them, in case something else in the class reads them. I still need to check whether anything does, and whether the null resets after the loops still matter. The `JobCompleted != null` check is done per item, which is harmless. Event order within each kind follows removal order, and all completed notices are still raised before all cancelled ones, as they are now.

Tests should check three cases. Removing two completed jobs and two cancelled jobs before a single ListDataComplete must raise two JobCompleted and two JobCancelled events. A removed completed job with State above 300 must raise JobCompleted exactly once, and before ListDataComplete. A job added via AddItem and then modified or removed before any ProcessJobItem must be found and handled.